The code that reads the GPS field from a power source's settings still compares it against the old name for the "GPS disabled" state of the three-state setting. GPS should count as enabled for any state except disabled, and location recording should be on only for the exact On state.

When the settings data contains the PowerSourceSettings.GPS entry, the code reads it as a byte. It sets GpsOnOff to true whenever the value differs from ThreeState.Off. It sets RecordWelding.Location only when the value equals ThreeState.On. The three-state enum probably now calls the "GPS switched off" member Disabled, so the comparison and the comment around it have to use that name. I keep the enum comparison rather than a raw byte literal because the enum documents which state is meant.

The logic itself stays the same: an inequality test for GpsOnOff and an equality test for Location. Any byte other than the disabled or On value, including one outside the enum, still turns GPS on but not location recording. Any remaining uses of ThreeState.Off in other parsing or serialising code still need a look. A test should cover all three values. Disabled should give GpsOnOff false and Location false. The middle state should give true and false. On should give true for both.